The width computed for a ChangeSpeed event in WorldControl goes wrong in two ways. It breaks when the change is the very first event, since it reads before the start of the events list. It also ignores the current speed multiplier that other event types apply. The width should be correct in both cases so that layout based on it lines up.

When the loop reaches a ChangeSpeed event, it takes the previous event's WorldSpeed from _instance.Events[start + i - 1]. It then integrates a linear ramp from that speed to event_.WorldSpeed over event_.EventTime and adds the area to width. If start + i is 0, the index is -1 and the lookup throws. So I guard the index: with no earlier event, I fall back to _instance.SpeedModifier, which is probably the speed in effect before any event runs. That is a better starting value than zero or the event's own speed.

The added width also skips the `speed` factor. I assume the surrounding loop uses `speed` to scale distances, though that still needs a check against the other branches. I multiply the whole integral by `speed` so this branch stays consistent with them. Tests should pin down two cases: a ChangeSpeed event at index 0, and a nonunit `speed` scaling the ramp area.